The task info view no longer lines up with the shared controls it builds on. The video area still uses the old native video player, and the video view used elsewhere in the app is not used here. The property popup list is fed through a property name that the popup list control no longer exposes. The score button's colour calculator is bound through an outdated property name. The view should again show the task's video, its property list and a correctly coloured score, on the same control surfaces the rest of the app uses. It should build cleanly against those controls.

Right now the view declares its video field as a NativeVideoPlayer, creates one in the constructor, and binds its IsVisibleProperty to the task's HasVideo. The property popup list gets a one-time ItemsSource assignment from the task's PropertyList, with null allowed when the task is missing. The score button binds ScoreColorCalculatorProperty to the task's ScoreColorCalculator. These names no longer match the controls I'm aligning with. The popup list now takes its data through PropertiesSource. ScoreButton exposes ColorCalculatorProperty, and the new list cells already bind it under that name. Video playback should go through Controls.CustomVideoView.

Doing the rename at each use site keeps the change narrow. I could wrap the old names or add aliases on the controls, but that leaves two spellings for the same thing. The new view cells already use the new ones, so renaming here is the consistent choice. For the video I swap the field type, the constructor call and the IsVisibleProperty reference together. The visibility binding to HasVideo stays exactly as it is, and so does the binding context assignment. I'm not adding a source binding or playback wiring for the video here. That is probably handled elsewhere or by the control itself, and it still needs a look.

The popup list assignment stays one-shot. The existing comment says replacing Task or its PropertyList later won't refresh the list until the binding context changes. It also says a null Task leaves no source. Both still hold after the rename, and I'll keep the comment. I need to confirm that PropertiesSource accepts whatever type PropertyList is and tolerates null. For the score, the binding path to CompletedTaskListItemViewModel.ScoreColorCalculator on the task stays the same; only the target property changes.

Other places probably reference NativeVideoPlayer, ItemsSource on the popup list, or ScoreColorCalculatorProperty on ScoreButton, and each needs the same update. The checklist grid template is already moving to the new cell type. A test should build this view with a TaskInfoViewModel whose task has a video, properties and a score. It should check that the video view is visible when HasVideo is true and hidden otherwise. It should check that the popup list receives the property list, or nothing for a null task. It should also check that the score button gets the task's colour calculator.